This form's code is full of redundant noise that static analysis flags and that slows down anyone reading it. There are casts that add nothing, calls that turn a string into the same string, string concatenations padded with an empty literal, and an array allocated and then never used. A companion form also copies a shared constant into a throwaway local. I want this tidied so the warnings go away and the intent reads plainly. The behaviour users see, including error listings, acceleration settings, language-switch messages and file loading, must not change.

The error-message builder checks each entry of aryErrList with a cast to int? before testing for null. The switch right after it casts the same entry to int anyway, so the nullable cast only adds noise to a plain null check, and I'll compare the element to null directly. In the acceleration handling, keys[iVal - 1] and keys[iValCCW-1] are assigned into stReciveDataStrng, a string array. That assignment compiles without a conversion, so the elements are probably already strings and .ToString() returns the same value. One difference to keep in mind: a null key would have thrown on ToString and would now be stored as null. The keys are probably populated from the combo items, so this shouldn't arise, but it is worth a glance.

The two language-switch MessageBox.Show calls begin with "" +. The next operand is already a string from GetResourceStr, and C# concatenation treats null as empty either way, so dropping the empty literal gives exactly the same text. In the file-open routine, cReadDataStrng is created as a new string[256], but that allocation looks discarded. I'll declare it without initialising it and let the compiler's definite-assignment check confirm that every path assigns it before reading it. If the build complains, that path needs a real look rather than putting the allocation back. In the stroke Leave handlers of the other form, the local MAX merely copies Module.Common.Stroke_MAX, so comparing against the constant directly is clearer and keeps the same bounds of 1 and the max.

None of this should change behaviour, so testing means confirming sameness. An error list containing mixed codes should produce the same message text. Selecting each ACC_CW and ACC_CCW entry should store the same key strings. Switching language should show the identical two-line message. Loading a settings file should populate the fields just as before.